The definition-parsing routines read several fields through constants whose names describe screen items (担当者, レポート, レジ, F設定) rather than column positions. They only work because those constants happen to equal 11, 14, 15 and 17, and a comment warns that the values must keep matching. If anyone retunes a constant for its real purpose, header, checkbox, radio and item definitions would silently read the wrong columns. The same coupling exists in the totals setup and progress display. Parsing and these indices should depend only on the fixed field positions, with no hidden tie to unrelated constants.

Right now sub帳票ヘッダー項目定義変換処理 and the checkbox, radio-box and item converters fill their structures from strData by position. Most positions are plain numbers. Four of them go through C_担当者, C_レポート, C_レジ and C_F設定, which hold 11, 14, 15 and 17. Because the values match, the parse is correct today. For example, mstrHeaderNm11 comes from column 11, mblnchkNm3Flag from column 15, mintchkNm3_Y from column 17, and mlngInitTo from column 14. The comment above the header routine admits the coupling outright: the constants must keep matching the positions they replace.

That coupling is the problem. The names describe screen concepts: a person in charge, a report, a register, and a function-key setting. A column index in a comma-separated definition line is something else. Someone maintaining those screen items has no reason to think that changing C_レジ would move which field becomes mintNnsMaxByte or mblnchkNm3Flag. Not every mismatch would fail loudly. Conversions.ToBoolean or ToInteger might throw on a mismatched column, or a string field would quietly take the wrong text.

I will write the literal indices, matching the surrounding lines that already use 12, 13, 16 and 18. I am not inventing a second set of index constants. These routines are positional by nature, they read columns 1 through 30 or so in order, and a sequence of plain numbers is the easiest thing to check against the definition layout. I will cut the comment back to the two facts that still hold: index 0 is never read, and a line needs at least 31 values or the indexing throws IndexOutOfRangeException. The sentence about the constants goes, since nothing will depend on them any more.

After this, C_F設定 has no remaining use in this file, so I will delete its declaration. C_担当者, C_レポート and C_レジ stay declared because they probably serve their real purpose somewhere in the screen logic. I still need to search the project to confirm each one has a legitimate user and is not left dead.

The same misuse appears in the aggregation setup elsewhere in the project. There, gPara取得[C_担当者] gets blnGetFlag = true and intTotal41 = -1 under the 累積ロス comment, and CntFP.mcntFPintPbar[1] is set to C_担当者 after Fnc在庫ＴＲ作成処理. The first is a slot number in the totals parameter array, sitting right after the literal [10] entries. The second is a progress value. I will change both to 11 so that retuning the constant cannot shift the accumulated-loss slot or the progress bar. I should also scan for any other place where these constants are used as array indices.

Since every constant equals the literal that replaces it, runtime behaviour should be identical. That is exactly what a test needs to lock in. I would feed each converter a definition line of at least 31 distinct, type-appropriate values and assert that the fields now read from 11, 14, 15 and 17 get the values at those columns. In the item converter, mlngInitTo must come from column 14 as a Long and mstrMemo1 from column 17. A line with fewer than 31 values should still raise IndexOutOfRangeException. For the totals setup, a check that gPara取得[11] ends up with blnGetFlag true and intTotal41 of -1 would catch any future drift.